Some of the trace collection code carries casts that do nothing, which makes it look more complicated than it is. When a session input is set up, the trace protocol is cast to the type it already has. When the error for missing data is built, the node is cast to Node. When the processor-factory uncore is found, it is cast with "as LNode". These casts should go, with no change in behaviour, so the code is easier to read and produces no warnings about redundant casts.

Three places carry casts that look unneeded. The session-file path wraps session?.TraceProtocol ?? PROTOCOL_UNKNOWN in a cast to Protocol.ETraceProtocolType. Since the fallback is that same enum, the property is probably typed as it, so the cast changes nothing. In the data-file loop, the exception message casts node to Node before reading DeviceType. In the uncore search, the match is assigned with "uncore as LNode". I want to be sure each cast really is a no-op before I drop it. That means checking that TraceProtocol is ETraceProtocolType (nullable or not), that the loop variable's static type already exposes DeviceType, and that uncore's static type converts implicitly to expectedPackage's type.

The last one matters most. If uncore is a base type, "as LNode" quietly gives null for anything that is not an LNode, and removing it would either fail to compile or change which object is stored. If uncore's static type is already LNode, then the static type already fits and "as" was an identity conversion. Most likely nothing else needs to change. No test can really pin this down beyond what already exists: a build with no new errors, plus existing tests that load a trace file and find the processor-factory package, should behave the same as before. The missing-data exception message should also still name the device type, protocol and source as before.